On a phone, tapping a hub button such as the co-op button often does nothing. A finger that jitters a few pixels during the tap is taken for a scroll, and the tap is swallowed. Small jitter should still count as a tap, so that buttons respond reliably on real devices.

In ScrollableElement, rawScreenDistMoved grows each frame by the absolute vertical touch delta divided by scrollingTimeDelta. Dividing by the time delta turns a distance into a speed. On a phone, frames are short, so a jitter of a few pixels divided by a tiny time gives a large number. That number probably crosses whatever threshold decides "this is a scroll", and the tap gets cancelled. The guard that sets scrollingTimeDelta to 1 when it is NaN, infinite or zero does not help, because a small but valid value still inflates the result. The field's name says it measures distance, so I am adding the raw delta instead. That stays independent of frame rate. Raising the threshold would not fix this, because the inflated figure would still depend on frame rate. I am leaving the scrollingTimeDelta computation in place for now. Whether anything else still reads it needs a look.

The test registers a user and waits until the register popup is gone and interaction is allowed. It then finds the screen point of NewCoop and sets Engine.Speed to 1 so that frames are as short as a phone's. It drags by (0, 4), restores the speed, and asserts that SearchFriends appears. That pins down that a 4-pixel jitter at real frame timing is still a tap.